When a saved in-process note that has a customer is reopened from the "En proceso" list while the till is in restaurant mode, the customer does not reach the restaurant note. It is written to the standard note container instead. The reopened restaurant note should come back with its own customer attached, so the sale continues for the right person.

After a note is picked from the in-process search, this handler looks up its customer. When one is found, it writes PK_Cliente and the full name to uc_nota_estandar_contenedor.nota. It then calls setVisible on consultas and verificaCliente on that same standard container. In this restaurant path the note being reopened lives in uc_nota_restaurant_contenedor, so the restaurant note never gets the customer, and the check runs on the wrong control. I am pointing all three uses at the restaurant container. The restaurant note model names its customer field Nombre_Cliente rather than Cliente, so that assignment has to follow.

The null check on the customer stays as it is, so a note with no customer still just skips the assignment. I should still look at whether other branches of this handler mix the two containers up in the same way. A test should save an in-process note with a customer, set tipoNota to 3, and reopen the note through enProcesoToolStripMenuItem_Click. It should then check that the restaurant container's note has the expected PK_Nota and PK_Cliente.